Several test classes each start a fresh game with their own copy of the setup, and the copies disagree. Some skip initialising the game data, some skip setting the difficulty, and they pick the scenario or kingdom in different ways. Tests should all start a new game the same, complete way, so they do not depend on each other's leftover state.

Today each test class builds its own new game. Some call GameData.InitGame, some do not. Some set Title.GameDifficultyCaChe to NORMAL, some do not. Some pick the scenario with Single(s => s.Available), while others take GetAllScenarios()[0]. Kingdoms come from GetKingdomById or from GetAllKingdoms()[0]. Because of this drift, a test could pass only because an earlier test left difficulty or data behind. I want one helper on GameRun that does the full sequence every time: InitGame, NORMAL difficulty, the first scenario, StartGame with a kingdom id defaulting to 1. It returns the GamePlay so callers can adjust fields such as CommandCount or Month.

Putting the helper in GameRun, beside StartLoggedIn, lets both the plain logic tests and the scene tests reach it. That file will need the Game.Data and Game.Logic usings. Scenario index 0 matches what most callers already use. Whether it is the same scenario the Single(Available) callers got still needs a check. The title-menu test used GetAllKingdoms()[0]. Switching it to id 1 is probably the same kingdom, but I should confirm that. Scene tests call StartLoggedIn first and then the helper, so InitGame now runs again after login. The existing saved-game, battle and duel tests should keep passing, and that pins down the behaviour.